The line-parsing loop in DatConverter keeps each trimmed input line in a local named just `t`. That variable feeds every branch of the loop: class-header matching, FORMAT detection, end-of-data markers, DATA rows and comment or blank lines. The loop also uses the untrimmed `line` in several places, so the one-letter name makes it hard to tell at a glance which form of the text a given check uses. I want the variable renamed to something descriptive, with parsing behaviour left exactly as it is, so the loop is easier to read and review safely.

The loop walks `File.ReadLines(inputPath)` and trims each line into `t`. It then tests `t` against `classRegex`, checks `StartsWith("FORMAT")` with a case-insensitive comparison, splits `t` on spaces and tabs to build `Headers`, checks for `#END_DATA` / `#ENDDATA`, detects `DATA` followed by a pipe via `Substring(4).TrimStart()`, and routes `#` and whitespace-only lines into metadata. The untrimmed `line` is used in other spots. `line.TrimEnd()` is what lands in the header, internal and footer metadata builders, and `line.Split('|')` produces the row cells. Two near-identical strings with one named `line` and the other `t` invite mistakes when someone edits a condition.

I'll rename `t` to `trimmedLine` and nothing else. The name states what the value is, which is exactly the fact a reader needs when comparing it against `line`. I considered adding a second variable or reworking the branches, but that would change structure in a loop whose order of checks matters. For example, the end-marker branch is only taken after `HasStartedData` is set, and a change there could alter section boundaries. A pure rename keeps every condition, comparison mode and call identical.

The edge cases are mostly about not touching anything by accident. The `StringComparison.OrdinalIgnoreCase` arguments on the FORMAT and DATA checks stay as they are. The `#END_DATA` and `#` checks keep using the default comparison. The `Substring(4)` guard still depends on the preceding `StartsWith("DATA")` having matched. The `string.IsNullOrWhiteSpace` check simply gets the new name. Metadata must keep using `line`, not `trimmedLine`, because the preserved text keeps its leading indentation. Row splitting on `line` also has to stay as-is, even though switching it would give the same cells because each value is trimmed and the DATA part is skipped, so switching it now would be an extra edit hidden inside a rename. `t` is a local inside the loop, so no other code depends on it, and no other file needs editing.

Existing tests, if there are any, should pass unchanged. A good regression check runs a file containing a class header, a FORMAT line, indented DATA rows, comments before and after the data, and an end marker. It would then assert that the sections, headers, rows and metadata text are byte-for-byte the same as before the rename.